The `PositionalResultFunc` closure, which handles the table-object step with positions last, only accepts a `FoldDefinitions` owner in its constructor. Its `Owner` field is typed as `object`. Code that builds this step from another owner cannot create the closure. The constructor should accept any owner, matching how the field is stored, so the step can be reused wherever table-object nodes are folded.

Today the `PositionalResultFunc` constructor takes a `FoldDefinitions` owner, a `NodePath` context, an id, a name, an `ObjectReference` and the folded table body (`tbacc`), and stores each in a field. The field declarations for this partial class type `Owner` as plain `object`. So the constructor is stricter than the storage behind it, and that strictness is the only thing that ties the closure to `FoldDefinitions`. My fix is to widen the constructor parameter to `object`, matching the field. The other option the code suggests is to narrow the field to `FoldDefinitions`. That would keep the coupling I want to remove and would also mean editing the field declarations. Widening costs nothing for existing callers, because a `FoldDefinitions` argument still converts implicitly to `object`.

What still needs a look is anything that reads `Owner` back. If some member of this partial class, or any other code, treats `Owner` as a `FoldDefinitions`, it now has to cast or avoid relying on that type. I need to check that, and also decide whether a null owner is acceptable. A test should construct the closure with an owner that is not a `FoldDefinitions`, invoke it with a positions array, and check that it yields the nodes from the folded body. A second test should confirm that existing construction with a `FoldDefinitions` owner behaves as before.